The project does not build. The layout-change path in the main form calls the mutex release helper through `this`, but that helper is declared static, and C# rejects calling a static member through an instance. The wait and release helpers should be callable the same way from form code, so the form compiles again with no change in how `m_MutexMessage` guards message sending.

This path waits on `m_MutexMessage` with no timeout and then sends the stop-all message and the layout string. Before the resize and the area-mode change, it releases the mutex through `this.ReleaseMutex`. `WaitMutex` and `ReleaseMutex` are declared `private static`, probably in another part of the same partial form class. `WaitMutex` is called bare, which compiles. `this.ReleaseMutex` does not, because a static member cannot be reached through an instance reference.

I could drop `this.` from the release call, but other callers may already use the instance form. Neither helper needs to be static, so I'll make both instance methods. That makes `this.ReleaseMutex` valid, and the bare `WaitMutex` call stays fine. While I'm here, I'll write the field as plain `m_MutexMessage` in both calls, which changes no behaviour. Other callers of the two helpers, including any in static contexts, still need a check, since an instance method can't be called from one. The real test is that the project builds. After that, the stop-all and layout sequence should still take and release the same mutex around the sends, and the resize and mode change should still run after the release.